The paint code of the sweep control is hard to follow. Pens are named after colours they no longer draw: "redpen" draws with SweepPointerColor in one place and CircleColor in another, and "bluepen" draws with ObjectPointerColor. The paint handler keeps two Graphics variables for the same surface. It also copies Radius into a shared static field and writes it back for no clear reason. There are casts and conversions that do nothing. I want this code cleaned up so it reads clearly, with the drawing output unchanged.

DoBitmap draws the sweep line onto myBitmap with a pen called redpen, but its colour comes from SweepPointerColor, which a user can set to anything. pictureBox_Sweep_Paint has the same problem twice: bluepen takes ObjectPointerColor, and a second redpen takes CircleColor. A reader who sees "red" assumes a fixed colour that is not there. I will name each pen after its role: sweeppen, objectpen and circlepen. The Dispose calls must follow the new names, and nothing else about the pens changes.

The paint handler also fetches e.Graphics twice. Once it goes into graph2 and draws the bitmap, "for double buffering" as the comment says. Once more, inside the using block, it goes into graph and draws the rotated pointer and the circle. Both are the same object, so the comment about double buffering is misleading. I will keep a single graph taken before DrawImage and use it throughout. The order stays the same: the bitmap first, then the transform, then the line and the ellipse on top. That is what the existing comment relies on.

The static saver field holds Radius at the start of painting and restores it at the end. Between the two, the drawing code only reads Radius, in DrawEllipse. Before I delete the pair, I still need to check the rotation set-up lines in that block to confirm nothing there assigns Radius. Because the field is static, all instances of the control share it, which makes the save-and-restore look meaningful when it is not. If Radius is a property with side effects in its setter, writing it back from inside Paint is probably worse than useless. Dropping both the field and the two assignments removes that.

Next come the casts. The DrawLine calls cast center to float, while the DrawEllipse call beside them already passes center - Radius without a cast. I believe the compiler picks a matching DrawLine overload on its own, but I should check the declared types of center and the two pointer lengths so the call still resolves and rounds the same way. In GetControlRadius, Math.Min of two ints divided by 2 is already an int. Convert.ToInt32 therefore adds nothing, and the truncating behaviour the comment describes (101x100 gives 50) stays exactly as it is.

Nothing here should change what appears on screen, so a test should pin that down. Render the control at a fixed size with known colours, radius and angles, and compare the output with a rendering made before the cleanup. It should also check that GetControlRadius still returns 50 for a 101x100 rectangle, and that Radius keeps its value across several paints.